In the Excel bill-recognition view, rows whose identification cell begins with "清单" or "定额" are not treated as carrying an identifier. Row-level bill and quota marks are therefore ignored wherever identifiers are read. Both should be recognised the same way the existing header, catalog and subtotal marks are.

In SpreadsheetExtensions, the Idents array holds "标题", "目录", "续前项", "无效数据" and "分部小计". Its doc comment says these are the FrmExcelView idents, and that a cell value starting with one of them makes it that row's identifier, with an empty string returned when none matches. The re-check in SpecialOperate now compares column 0 against IdentRow.BillIdent and IdentRow.RationIdent. If those two values are "清单" and "定额", which is probably the case but still needs a look, any caller that goes through this helper sees bill and quota rows as unidentified. I want the helper to recognise them. The simplest and most consistent fix is to add "清单" and "定额" to Idents rather than special-case them in each caller, and to extend the comment to cover the row-level idents.

Since matching is by prefix and the first hit wins, I need to check that no existing ident is a prefix of the new ones, and that no legitimate cell value starting with "清单…" or "定额…" is now wrongly read as an identifier. A test should confirm that both values, and any suffixed forms, return their ident, and that the older idents behave as before.